The dependency-update and Applicable-synchronisation code in the cpservices namespace wraps every XML attribute lookup in an explicit XmlNode cast. That cast is redundant and adds parentheses to long conditions, which makes the field comparisons, TypeID updates and LISTID/LISTLETID parsing harder to read and review. Please remove the redundant casts so each attribute lookup reads as a plain member access. Behaviour must stay exactly as it is: the same comparisons, the same values written, the same conflict and mismatch handling, and the same failures when a required attribute is absent.

Throughout this file, every attribute read or write goes through a form like ((XmlNode)node.Attributes.GetNamedItem("Applicable")).Value. This covers the Applicable checks that decide blPerformComp and allow the CP_RXSIGSYSIT and CP_TXSIGSYSIT exceptions, the TypeID comparisons and assignments on xnToUpdNode, xnUpdNode, xnNewInpNode and xnInChkNodes, and the LISTID and LISTLETID values fed to Convert.ToInt32 with NumberFormatInfo.InvariantInfo in the level-1 to level-4 loops. The same form also appears where Applicable is copied from the master into the checked node.

The cause is simple. XmlNode.Attributes is an XmlAttributeCollection, and GetNamedItem on it already returns XmlNode. The cast converts XmlNode to XmlNode. It does nothing at run time and only adds a layer of parentheses. In the longer conditions, such as the negated TypeID test joined with the InnerText test, that extra layer makes it harder to see where each negation applies.

I plan to drop the cast and keep everything else unchanged, so each site becomes node.Attributes.GetNamedItem(name).Value. The code invites other fixes. I could use XmlElement.GetAttribute, null-conditional access, or a small helper that reads an attribute with a default. Each of these would change what happens when an attribute is missing. GetAttribute returns an empty string instead of failing, and a null-conditional would let a null flow into Equals or Convert.ToInt32. The comments around these spots describe what the current code does when Applicable or LISTID is absent. Changing that is a separate decision with its own effects on HandleE and the outer try. This task is only about readability, so I will keep it a one-for-one edit.

Now the edge cases. If GetNamedItem returns null, the old code casts null to XmlNode, which succeeds, and then throws NullReferenceException on .Value. The new code throws the same exception at the same point, so the failure path is unchanged. The writes to Value work the same way. GetNamedItem returns the attribute node, and setting Value on it updates the attribute in place, as before. The spots that already null-check LISTLETID and Applicable before reading keep their checks and their -1 and blAppl defaults. The CCPTags.AutoCorrect assignment, the blCheckOnly early paths and the mismatch exception raised from xnInChkNodes are not touched. I also leave the existing indentation alone, including the lines that use tabs, so that only the expressions change.

Nothing outside this file depends on these expressions, since they are local reads and writes. The only thing left to do is a full search of the file, so that no cast of this exact form remains and the file stays consistent. The XmlNode type is still used for the declared locals, so the using directives stay as they are.

Because behaviour should not change, tests should fix the current outcomes rather than check anything new. One test needs a dependency where TypeID differs but InnerText matches: with blCheckOnly false, it should update the attribute, and on the paths that set it, CCPTags.AutoCorrect should be true. A second test should take the branch where a field already recorded in xdChkNodes gets a different TypeID or ID and confirm the mismatch exception is still raised. A third should confirm that nodes marked "NA" are skipped except for the two signalling-system fields. A fourth should confirm that Applicable changes in the master are copied into the checked document at each nesting level, with LISTID and LISTLETID still parsed correctly, including a missing LISTLETID giving -1.